The voice memos view treats the group with Id 0 as the "all recordings" catch-all, but that meaning lives only in a bare literal repeated in several places. It should be expressed once and clearly, so the selection fallback and the search filter stay consistent and readable.

Right now, when nothing is selected in listViewGroups, the code falls back to the album whose Id equals 0 from RecordingReader.Albums and calls it singleOrDefault. The search filter also exempts Id 0 from name matching, so the catch-all group stays visible while searching. Both places depend on the same magic number, and only a comment explains it. If the reader ever changes how it identifies the catch-all group, these checks would quietly diverge. I want RecordingReader to own a named value, AllRecordingsId, and I want both checks to compare against it.

Putting the value on RecordingReader makes sense because that class builds the Albums list and decides which entry is the catch-all. A local constant in this view would only move the duplication somewhere else. I'll also rename singleOrDefault to allRecordings, since it uses FirstOrDefault and the old name hides what the variable holds. Behaviour should stay the same as long as the new value is 0.

Other spots in the project may still test Id 0 directly, and those need a look. A test should pin two things down. First, with no selection, the fallback returns the all-recordings group. Second, that group passes the filter for any search text while it has a non-blank name.